The people list screen is hard to follow because its names say the wrong thing. The field holding the current sort column is called an index though it holds a column type, and the flag that means "sort descending" has a vague name. Several locals are misleading too: a count named like a book, a money string named like a name, and a redundant cast and temporary. I want these names to say what they hold, so the sorting and firing logic reads correctly. Nothing the player sees may change: sort order, messages and costs stay the same.

Today the list screen keeps its sort state in two fields, curIndex and titlestate. curIndex is typed TitelType and is compared against column kinds like TitelType_name or TitelType_age, so "index" is simply wrong. titlestate is a bool that TitleClick_Common sets false when a new column is clicked and flips when the same column is clicked again. In the sort comparator it becomes t = -1 when true, so true means descending. Neither name tells a reader this; you have to trace the comparator to learn it.

I will rename curIndex to curSortType and titlestate to isDescending everywhere they appear: in TitleClick_Common, in the long if/else chain inside the cellDataInfoList.Sort lambda, and in the reset routine that sets the type to TitelType_count and the flag to false before calling TitleClick(1). The lambda also copies titlestate into a local named state before computing t. That copy adds nothing because the comparator only reads the field, so I will compute t straight from isDescending. I am keeping the if/else chain as it is. Turning it into a switch or a lookup of key selectors is tempting, but that is a structural change, and this pass should stay purely about naming so the review is trivial.

A few locals get the same treatment. In the method that takes the first count entries for removal, removebook is really the number of entries to remove, so it becomes removeCount. The Mathf.Min(count, peonum) cap stays unchanged. In the refresh method numNum is the people count that drives nodataText and UpdatePeoNum, so peoCount fits. In the fire-confirmation box namestr holds GlobaleData.MoneySplit(needMoney) and is the money argument to text 353, so it becomes moneystr. In the firing path the result of DeductMoney is stored in a bool named state and then tested once, so I will test the call directly. The early return of 1 on failure is kept. In SexAgeTitleCick the conditional already yields TitelType, so the outer cast is noise and goes.

The edge cases to watch are all about behaviour staying the same. The reset still uses TitelType_count, which matches no real column, so the following click still counts as a new column and sorts ascending. The birthday and jianlitime branches still return 0. Inlining DeductMoney must keep the exact call count of one per confirmation, because it has a side effect; writing it once in the if condition keeps that. The money string must keep its position in the string.Format for text 353.

Because these are private fields and locals, nothing outside the class should reference them. I still need to check that no serialized field or reflection-based lookup in the project uses curIndex or titlestate by name before renaming. The sibling UI classes are getting similar local renames in the same pass, which keeps the naming style consistent, but they do not depend on this file's names.

A test should pin down that behaviour is unchanged. Clicking a column sorts ascending and clicking it again sorts descending. Clicking the sex/age button with 0 sorts by sex and with any other value sorts by age. The reset path leaves the list ascending on the column at titleList index 1. The removal count never exceeds the list size. A failed DeductMoney still returns 1 without firing anyone.